The EditableTextBlock control carries its own MaxLength setting, which it pushes onto its inner text box every time editing starts. We want the control to stop offering a length limit of its own, so it has a smaller surface and callers no longer configure one on it. Entering edit mode must keep working as it does now: the current text is loaded, shown and fully selected.

Today EditableTextBlock registers a MaxLength dependency property of type int with a default of 0, wraps it in a CLR property, and in BeginEdit copies it into _textBox.MaxLength before loading Text, swapping Content to the text box and calling SelectAll. I am dropping the registration, the wrapper and the assignment in BeginEdit. The rest of BeginEdit stays as it is. After this, _textBox.MaxLength is simply whatever the text box already has, probably the framework default of no limit, unless it is set somewhere else in the control, which I still need to check.

The main risk is callers. Any XAML or code that sets MaxLength on an EditableTextBlock will stop building or loading once the property is gone, so I have to search the solution for those usages and remove them or decide where such a limit belongs instead. The 0 default suggests most places never set it, but I should confirm that rather than assume it. A test should pin down that BeginEdit still puts the current Text into the box and selects all of it, that the control has no MaxLength property, and that a long entry commits in full.